The battle's prefab file declares the `zidan` lookup of projectile prefabs with fully qualified generic collection type names. This makes a simple field hard to read next to its neighbours. I want that declaration to read plainly, without any change in behaviour.

Today the static `zidan` field, an int-keyed map of projectile GameObjects, spells out System.Collections.Generic twice: once in its type and once in its initializer. The other static fields around it use short names, because their namespaces are imported at the top of the file. This one stands out as noise. The obvious fix is to import System.Collections.Generic alongside Spine.Unity and UnityEngine, then write the field as a plain Dictionary. A type alias would be heavier for a single field. `var` is not an option for a static field.

A using directive applies only to the file that holds it. The other partial parts of BattleScene therefore keep whatever imports they already have and are not affected. I still need to check that no other type called Dictionary becomes ambiguous in this file once the namespace is imported. The field stays an empty int-to-GameObject map, so nothing at runtime changes. The only check worth pinning is a clean compile.